The game-state tests for the player's boot check first start, reset after an error, the world picker, the debug menu, the device blacklist and the maintenance check. Nothing checks the no-internet banner. If the connection drops during online play, the periodic check should notice and show the small error banner saying that Talrora can't reach the internet. A test should pin that behaviour down so that it can't quietly break. The online setup that the maintenance test builds inline is needed again, so both tests should share it rather than copy it.

Today only one test boots an online build: the maintenance-window test. Its setup is inline. It makes a web folder under DataPath that holds the internet check's crossdomain.xml and a CDN with the asset manifest copied as manifest-1.json and an appstatus.json marked up. It points TALRORA_WEB_ROOT at that folder and sets the debug server URL. It builds the scene, sets DLC_CDN_ROOT, and runs frames until WorldState, asserting that OfflineMode is off. After that it edits appstatus.json to start the maintenance window.

I want a second scenario that starts from the same place, so I'll move the setup into a private helper, BootOnline, that runs all of it and returns the web root. The maintenance test only needs the app status path, and it can build that from the returned root. Returning the root, rather than the status path, suits both callers: the new test needs the whole folder so it can take the web away. I considered a constructor or fixture, but the other tests in this class boot offline or in other ways, so setting up online in every test would be wrong. A helper that each test calls when it needs it keeps them independent.

For losing the internet, the simplest faithful simulation is to delete the whole web directory after the player has played on for a bit. Then neither the CDN nor the internet check's page answers. Deleting only the CDN would probably look like a CDN or maintenance problem rather than a lost connection. Deleting only the check page might not be enough if the app status fetch still works. I'll advance 5 seconds first, the same as the maintenance test, so the game is settled in play. Then I'll delete the folder and advance 40 seconds so the periodic check fires at least once. I'm inferring that the interval fits inside that, the way the maintenance test relies on it. I should confirm the real period before I trust the number.

The assertions: an ErrorHandlingUI exists under UIRootTransform and is active. Its Style is Small, unlike the Large style of the maintenance panel. The label at Small/Label reads "Talrora can't reach the internet right now." I'll check the visible text, not a key, because the banner's label is what the player sees. The maintenance test checks PrimaryText as a key, so I still need to look at whether the small style goes through PrimaryText at all. AssertNoExceptions closes the test, the same as elsewhere.

One edge case is that the environment variable TALRORA_WEB_ROOT stays pointed at a deleted directory after the test. The test base probably resets environment and DataPath between tests, and I need to check that it does. Another is that a lost internet must not be mistaken for maintenance. The small style and the specific text tell those two apart. Finally, the class summary lists the jobs it covers, so I'll add the no-internet banner to it.

The maintenance test's behaviour should stay exactly the same: same boot, same status file, same expected Large panel with error-maintenance-primary. Only the way it gets the path changes.